When the section being updated is the last one in the settings file, the missing database file option is never written, so the connection string is silently lost. The option should be inserted whether the section is in the middle or at the end of the file.

The end-of-section check treats either a new "[" header or `currentLineNumber > lines.Length` as the end. The counter is probably compared with one-based line numbers, so it reaches `lines.Length` on the last line but never exceeds it. That means the second branch never fires. When the target section runs to the end of the file, `sectionProcessed` stays false and the `databasefile=` line is never inserted. Changing the comparison to equality makes the last line count as the end of the section.

The insert position then needs adjusting. `linePos` starts at `modifiedLines.Count - 2` because in the header case the new "[" line has already been added and has to be skipped. At the end of the file no header was added, so the offset should be 1 when the current line is not a header. I choose the offset from `trimmedLine.StartsWith("[")` rather than keeping a separate flag, because that is the same test that just ended the section.

The backward walk over "//" lines still decides where the option lands. If a section holds nothing but comments, that walk could run past the start of the list, which still needs a look.

Tests should cover two cases. A target section placed last in the file should gain the option. A section followed by another header should keep its current placement.